The F-Gas screens open their small edit dialogs through several different host forms. This screen uses a detail form in OK/Cancel mode, and sibling screens use other base dialogs, a standard form and a local form. Each looks and behaves slightly differently, and each has to be maintained separately. I want every F-Gas add/edit popup on this screen to go through the one common Praticus dialog host, as the other F-Gas screens will. Titles, the fixed-single border and OK/Cancel outcomes must stay as they are today: new entries join only on OK, and edits still apply as before.

Today every dialog handler in this user control builds a FormDetail in FormDetail.DetailMode.OkCancel and puts the child control inside it with ShowWorkspace. The child control is CtrlFGasAggiunto for the added gas and CtrlFGas for the gas present and recovered. The handler sets the title, calls ShowWorkspace with a null second argument, FormBorderStyle.FixedSingle and false, then calls ShowDialog. btnAddFGas_Click adds the new FgasAggiunto to installazioneClone.FgasAggiunto only when the result is OK. btnModificaFGas_Click edits the focused row object in place and calls RefreshDataSource on the grid whatever the result. The present/recovered handlers act only on OK.

The need is not a bug on this screen. The sibling F-Gas controls each host these popups differently: FrmBaseDialogCtrlADF with SetCtrl, FrmBaseDialogCtrl with SetCtrl, FormStd with Add, and LocForm. That means four or five ways to do the same modal OK/Cancel wrapper. I am moving all of them onto Praticus.Forms.FrmBase, and this file is one piece of that. Leaving FormDetail here would keep one more host alive for no benefit.

The swap is mechanical. In all six handlers the construction becomes a parameterless Praticus.Forms.FrmBase, and ShowWorkspace becomes AddControl with the same arguments: the control, null, FixedSingle and false. I keep the argument shape identical so the call sites stay uniform with the other screens. I also keep the surrounding logic untouched, including the title text, SetData, SetPnlMiscelaNota(true) and the DialogResult checks. I do not wrap the common pattern in a local helper the way one sibling does with EditFGas. Six explicit call sites are easy to read, and a helper would mix a refactor into what should be a pure host replacement. I also avoid giving FrmBase a mode argument. The other screens construct it the same parameterless way, so an OK/Cancel choice is not part of its contract.

The main edge to check is that FrmBase really behaves like FormDetail in OkCancel mode. It needs to show OK and Cancel, return DialogResult.OK and Cancel from ShowDialog correctly, and honour the border style and the boolean flag passed to AddControl. I still need to confirm that in FrmBase itself. If Cancel or closing the window did not yield a non-OK result, the add handler would start adding entries on cancel. The modify handler already edits the focused object in place, so its behaviour on cancel does not change either way. If no row is focused, GetFocusedRow yields null and SetData gets null. That is the same as today, and I am not changing it here.

Beyond this file, the other F-Gas controls move from FrmBaseDialogCtrlADF, FrmBaseDialogCtrl, FormStd and LocForm to the same host and method. Once nothing references FormDetail, its using directive here may become unnecessary. I should check whether FormDetail and the other hosts still have callers elsewhere before anyone removes them.

A test should open each handler's dialog and assert a few things: the child control is hosted, the title matches, and the border is FixedSingle. On the add path it should confirm that OK appends exactly one FgasAggiunto and that Cancel leaves the list count unchanged. For the present and recovered handlers it should check that their OK branches still run only on OK. It should also check that the modify handler still refreshes the grid after the dialog closes.